The protection check treats any ZIP-based package as an unprotected Office file, whatever kind was requested. A .docx passed in as an Excel workbook comes back as "unprotected" when it should be reported as a bad file. The check should only accept a plain package when its contents match the requested document kind.

When the file header starts with the PK\3\4 local-file signature, the code immediately returns Result(UNPROTECT) and never looks inside the archive. It does not compare the package against `kind`. So a Word package checked as "EXCEL", or any arbitrary ZIP, is reported as an unprotected document. The compound-file branch already dispatches on `kind`, but the ZIP branch skips that step. I'll open the archive with ZipFile.OpenRead and look for any entry under the kind's main folder: "xl/" for EXCEL, "word/" for WORD, and "ppt/" otherwise, matching the default-to-PowerPoint fallthrough below. If nothing is found, I'll return Bad("CLS_ALL_MSG_BADFILE"). Checking the folder prefix is simpler than parsing [Content_Types].xml and is enough to tell the kinds apart. I'll normalise backslashes, strip a leading slash and compare case-insensitively, to tolerate loosely written archives.

A ZIP that cannot be opened will probably throw rather than return false, so the caller's handling still needs a look. Tests should confirm that a plain .docx checked as EXCEL yields "-7". Fixtures that build minimal packages with only [Content_Types].xml, such as the Purview label test, now need a real part under word/ to stay accepted.